Three comments in this profile view model still cite tracker numbers: "Bug #16901" appears twice and "#18607" once. Those numbers refer to a bug tracker that is not part of the code. They are noise to anyone reading the source. The comments should keep their dates and descriptions but drop the ticket references.

The view model has dated change comments in three places. One is above the invalidation of MoveDownFieldCommand and MoveUpFieldCommand. One is above the ZoneSelectionContainerFieldName property. One is above MoveUpField. Each carries a ticket number alongside its description. The descriptions are what explain the intent, and the numbers add nothing a reader of the code can act on. So I'm removing only the "Bug #16901" and "#18607" fragments. Everything else stays as it is, including the dates and wording such as "disable the buttons whether they ought to be" and "xtractor restructuring".

I'm not rewording the comments or deleting them outright. They still record why the up/down handling and the batch-extraction property exist. A larger cleanup would be a separate job. Other comments in the file may also carry ticket references, and I should search the file for "#" patterns to be consistent. Nothing executable changes, so no test is needed beyond confirming the project still builds.